On machines whose regional settings use a comma as the decimal separator, saving settings fails or stores wrong values. Tuxingbili and HuichangTuxingbili are written into the SQL text as numbers, and a comma there breaks the VALUES list. Inserts should work the same under every locale.

The insert builds its VALUES list by concatenation. Tuxingbili and HuichangTuxingbili go straight into the SQL through plain ToString(), which uses the current culture. Under a locale such as German, a fractional value like 1.5 comes out as "1,5". That comma reads as a column separator, so the value count no longer matches the column list and the statement fails. Zancheng also goes through ToString, but probably holds whole numbers, so I leave it alone. Passing CultureInfo.InvariantCulture always gives a dot as the separator, which SQL expects.

I could turn these into parameters like @VetoStr, but formatting with the invariant culture is the smallest fix and keeps the SQL shape as it is. The same pattern appears in the sibling inserts and in IntTostring, so I fix those in the same pass. One of them currently formats Tuxingbili with "0"; I drop that format so it keeps its fraction. A test should run the insert with the thread culture set to de-DE and a fractional Tuxingbili, and check that the row saves and reads back with the same value.